The page's code carries "from …" comments that say where each block came from, but they point to partial files by bare numbers, such as DC1_HomePage.9.xaml.cs or .8 and .7. A number says nothing about what a file holds, so a reader who wants to follow a pointer has to open files one by one to find the right one. The partial files for this page and its sibling pages now carry descriptive names. Every pointer should use the name that says what the file holds, so that each reference leads straight to its source.

In this file, each relocated block is headed by a comment naming the partial file it came from, plus a line range. Examples are "from DC1_HomePage.9.xaml.cs (lines 72-82)" above the request body class and ".8" above the Energy_Info request class and PostRequest_Energy_Info. ".7" heads the picker-change handler, ".6" the constructor, ".3" UpdateLanguage and ".2" test_internet. Those numbered suffixes no longer match how the files are named, so the pointers lead nowhere useful. The fix is to swap each numeric suffix for the matching descriptive name: .9 becomes Links, .8 DatePickers, .7 Download, .6 TimePickers, .3 Requests and .2 DailyEnergy. The plain DC1_HomePage.xaml.cs pointer already names a real file and stays as it is.

I only change the file label in each comment. The line ranges stay exactly as they are, because they describe where the block sat and the rename does not move content. Some pairings look loose, such as the constructor under TimePickers or the energy request under DatePickers. I keep to the mapping the renamed files actually have rather than guessing a "better" fit. If I relabelled by what a name seems to suggest, the pointers would break again.

The same cleanup has to reach the sibling pages that use this pattern: DC1_ProductionPage, DC1_Change_Inverter and DC1_Connection_InverterPage. Their comments also use shorthand like ".5" or ".2.cs", and that shorthand has to become the descriptive suffix too, or it will dangle. Nothing here compiles differently, since only comments change. A useful check is a project-wide search for the pattern of a page name followed by a digit and ".xaml.cs", and for a lone ".<digit>" inside these "From" comments. That search should come back empty, and every named file should exist.